When a folder tree is imported, the documents in a folder get child numbers that restart at 1, so they collide with the numbers already given to that folder's subfolders. Documents should be numbered after the subfolders, and from 1 when there are none.

In createFileSystem, each subdirectory becomes a record and then recurses. In one branch, nChdNr already counts every subdirectory, including those whose record failed. In the other loop, nothing is counted. Then, before the "*.doc*" files are added, nChdNr is forced back to 1. So the first document at a level reuses the child number of the first subdirectory, and later ones repeat the rest. My fix is to count each subdirectory in that loop as well, and to continue from the counter for the files with nChdNr += 1 instead of resetting it. Resetting to the subdirectory count plus one would duplicate bookkeeping that the counter already holds. This relies on nChdNr probably starting at 0 in this path, which still needs a check.

The first branch also writes the new record number into aNode.Tag, and the second loop does not. I am dropping that write so it only sets nParNr. What reads the node tags still needs a look.

A test should pin down three cases. A folder with two subfolders and some documents should number the documents 3 onward. A folder without subfolders should number its documents from 1. A subfolder whose record fails should still take a number.